In the item properties selector, saving the chosen properties can fail without the user knowing. Errors thrown during the save are swallowed silently, so the form closes or stays as if nothing went wrong. Any such failure should be reported to the user on SAP's status bar.

Both save paths in the item properties selector handler, one calling ItemPropertiesFormData.Save with false and then closing the form, the other calling it with true, wrap the work in an empty bare catch. Any exception from the save or from resolving the target form is dropped, and nobody can tell that the properties were not stored. I want to keep the behaviour of not crashing the add-on and, in the first path, still closing the form afterwards. So I am not rethrowing or changing the flow. I only catch System.Exception and show its message through ConnectionHolder.Application.StatusBar.SetText as a short error message. Logging alone would still hide the failure from the user. A modal message box would block the form-close path.

A test should force Save to throw and check that an error status-bar message appears. In the first path it should also check that the form still closes.